The Invoke-* cmdlets, such as Invoke-CreateOrReplaceIPFIXDFWCollectorProfile and many others across the Infra, GlobalInfra and VPC APIs, declare their verb through a PowerShell verb class that has no Invoke member. The module should build, and every cmdlet should keep its current Invoke-* name.

The cmdlet attribute on InvokeCreateOrReplaceIPFIXDFWCollectorProfile passes VerbsCommon.Invoke as the verb. In the PowerShell SDK, Invoke is an approved verb in the lifecycle group, so it is exposed as VerbsLifecycle.Invoke. VerbsCommon has no such field, so this attribute, and every other cmdlet written the same way, refers to a member that does not exist. The fix is to point each attribute at VerbsLifecycle.Invoke. The resulting string is still "Invoke", so cmdlet names, SupportsShouldProcess, ConfirmImpact.High and the OutputType attributes all stay the same.

I could pass the literal "Invoke" instead. The rest of the code uses the verb-class constants, though, and the correct class keeps the verb tied to the approved-verb list. The same mistake appears in many cmdlet files: GlobalInfra segment and patch cmdlets, the traceflow and Tier1 readers, and the VPC subnet deletes. I need to search the whole project for VerbsCommon.Invoke so none is missed. A test should load the module and check that these cmdlets appear with the verb "Invoke" and unchanged nouns.